The live-visibility check still compares the entity type to the raw number 3012 rather than naming it. Readers can't tell which entity type is meant. The check should use the named path-branch type, matching Path, so the rule is readable and keeps its current behaviour.

Today the live check lets Path entities and entities whose type casts to 3012 skip the InheritedEnabled test. For those, it returns true if the user holds any one of RT_SetTemporaryDiscardHour, RT_SetVideoFilter or RT_DisplayLiveVideo. The 3012 literal carries no meaning, and the comment has to call it "type 3012". The same magic numbers appear in the archive check, the tree icon code, the map event-interface code and the video-group removal code. The enum now has names for them: PathBranch for 3012, Path for 30, PathDevices for 3010, and the two EventInterfaceItem values for 2382 and 2383. So I replace each cast with an enum comparison instead of adding a local constant.

This only holds if PathBranch really equals 3012, so I still need to confirm that in the enum definition. The rights, the order of checks and the enabled bypass stay as they are, and I update the comment to match. A test should confirm that a disabled PathBranch entity is still accepted when the user holds only RT_DisplayLiveVideo, and rejected when the user holds none of the three rights.